The Card panel marks where child content should begin through a property named Top0. The name is cryptic and does not say what the value means. Rename it so dialog code that lays out card contents reads clearly, with no change in layout or appearance.

Card sets Top0 once in its constructor. The value is 12 when the card has no title and 36 when it has one, so content clears the title strip. Every dialog that builds a Card starts its layout cursor from this value. That includes the issue detail card, the table-of-contents options, the update notes, the document fields columns, the settings margin, paragraph, rule and number demo cards, and the page-number cards. "Top0" reads like a typo or a leftover index, and it hides that this is the content start offset. I'm renaming it to ContentTop and keeping it as a get-only property with the same values. I'll also update the class summary comment that refers to it.

I'm not turning it into a Padding value or a DisplayRectangle override. That would shift where child controls land and would affect every dialog. This is a pure rename. Every reference across the add-in has to be updated, including arithmetic like ContentTop + 32, ContentTop - 2 and ContentTop + 2. A clean build is the real check that nothing was missed. No behaviour test is needed beyond the layouts looking the same.